The camera scripts are hard to read because of vague or misleading names. Interpolation code uses a bare `f`. The blocking helpers take `s` and `d`. `SetCamOffset` names its parameters as if they were pixel counts, which the camera offset probably is not. In the camera effects script, the delayed `ShowText` coroutine labels its two position parameters y-then-x, even though it forwards them in the x-then-y slots. I want these names to say what the values mean, so that nobody misreads units or swaps coordinates. The game must behave exactly as it does now.

In `CameraMover`, the zoom step and the move step each compute a fraction of elapsed time over duration. They store it in `f`, feed it to `Mathf.Lerp` or `Vector3.Lerp`, and treat `f >= 1f` as the end condition. `AddBlock(string s, float d)` records a block until `Time.time + d` in `blockReasons`, or extends an existing entry with `Mathf.Max`. `RemoveBlock` and `RemoveExpiredBlocks` also key on `s`. `SetCamOffset(xpixels, ypixels)` writes straight into `camXOffset` and `camYOffset`. Nothing converts those values from pixels, so the parameter names suggest a unit the code never applies. None of this is a logic bug. The problem is readability, and a wrong unit in a public signature invites a caller to pass the wrong thing.

I'll rename `f` to `progress`, `s` to `reason`, and `xpixels`/`ypixels` to `xOffset`/`yOffset`. For the block duration, the obvious name `duration` is already a field: the move code divides `currentDuration / duration`. Reusing it as a parameter would shadow that field inside `AddBlock`, so I'll use `_duration` to keep the two clearly apart. No expression, comparison or ordering changes. The `>= 1f` checks stay exactly as they are, and so do the `Mathf.Max` extension and the copy of `blockReasons.Keys` into a new list before removing keys while iterating.

The same clean-up applies in `CameraEffects`. The delayed `ShowText` overload declares `posy, posx` and forwards them in that order into the immediate overload. Only the names are reversed, not the data, so renaming them to `xpos, ypos` and forwarding in the same positional order keeps behaviour identical.

Renaming parameters is not always free in C#. Any caller that uses named arguments, such as `xpixels:` on `SetCamOffset` or `posy:` on `ShowText`, will stop compiling, so I still need to search the project for those. `AddBlock` and `RemoveBlock` are private, so their renames can only affect this class. Since behaviour should not change, a test should pin down the existing results. Zoom and move must finish at `endZoom` and `endPos` once progress reaches one. A repeated `AddBlock` must keep the later expiry. Expired reasons must clear `isBlocked`. `SetCamOffset` must still assign the x argument to `camXOffset` and the y argument to `camYOffset`.